When a run sheet notification arrives, the app treats a current run sheet in compliance-checked status as still active, the same as an in-progress one. The current run sheet is then not replaced. A finished and complianced run sheet should not block a new one from becoming current.

Per the comment, the notification handler should set the current run sheet only if none exists. It looks up the existing one by appState.RunSheetGuid through RunSheetManager.FindByGUID. That sheet counts as blocking when it is non-null and its Status differs from the COMPLETED status string from RunSheetStateManagement.GetRunSheetStatus. COMPLIANCED is another terminal state, probably reached after completion. Because the check names only COMPLETED, a complianced sheet still falls into the "existing" branch, which compares existing.Guid with GUID, and the new sheet probably never becomes current.

I'll add a second inequality so the branch is skipped when the status is COMPLETED or COMPLIANCED. Another option is to check whether the state is active, but I don't know the full set of states. Listing the terminal ones changes the least. I should check whether other places test only COMPLETED when they really mean "finished". Tests should cover three cases with a new GUID arriving. An existing COMPLIANCED sheet is replaced. An existing COMPLETED sheet is still replaced. An in-progress sheet still takes the existing branch.